The client report's load section no longer matches the results model. It asks for the electric and hydrogen load columns under the old column names and pulls in namespaces the model has since reorganised, so it probably no longer builds against the current model. Even if it did, it would find no matching columns and silently leave those loads out. The section should again report the served electric load and the hydrogen load whenever the results contain them.

Right now the section takes the first time series of the detailed results and looks up a column for each load. It uses ColumnName.TotalElectricalLoad for electricity and ColumnName.HydrogenConsumption for hydrogen. For each column it finds, it adds blocks. A missing column gives null, so that load is skipped, and if every column is missing the section holds no blocks. The results model now nests ColumnName inside the TimeSeriesData class and uses different names. Related sections use AcPrimaryLoad, ThermalLoad and HydrogenLoad, and the demand response view reads BaselineLoad. So the old names and several of the old namespace imports probably no longer resolve. I'll map the electric entry to TotalLoadServed, since this section reports what was served, and the hydrogen entry to HydrogenLoad.

I'll bring ColumnName into scope with a static using of TimeSeriesData rather than qualifying every use. That keeps the lookups short, though the other sections still qualify ColumnName with TimeSeriesData. I'll drop the imports of the BelviNia namespaces this file no longer needs (Linq, Components, Brinotia, Simulation and the others), but I still need to check that nothing else in the file relies on them.

The null-skip behaviour stays, so a wrong column name would fail quietly rather than loudly. A test should pin this down. Given results with each column present, the matching blocks should appear. With one column absent, only that entry should be left out. With all columns absent, the section should hold no blocks.